The ES3 custom type serializer for this component casts values to the types they already have, such as IsActive to bool and Volume to float when writing, and reader.Read<float>() to float when loading. These casts are noise, trigger redundant-cast warnings, and hide the real types. I want them gone with saving and loading behaving exactly as before.

In the write path, the serializer passes instance.IsActive through a (bool) cast and instance.Volume through a (float) cast before calling writer.WriteProperty. In the read path, the "Volume" case assigns (float)reader.Read<float>() to instance.Volume. The generic Read<float> already returns a float, so that cast does nothing. Volume is probably already declared as float and IsActive as bool, which would make the write casts identity conversions too. I still need to check those declarations. If either one were a different type, removing the cast could change which WriteProperty overload or generic inference gets picked, and that would change the saved format.

The fix is to drop the three casts and change nothing else. The private-field write of m_InteractionEnabled, the isActive read and the component-data handling stay as they are. A round-trip test should save a component with non-default IsActive and Volume, load it back, and confirm both values match. It should also confirm that files saved before the change still load.